The vector drawings pack several closed outlines into one point array and render that array as a single polygon. As a result, straight connecting lines appear between separate outlines, and those lines also take part in the fill. Each outline should be filled and stroked as its own closed shape, so no stray joining edges are drawn.

Right now this drawing builds 65 points in _pointfs. Points 0 to 16 trace the outer rail, and each later group of five runs round one panel. It then calls g.FillPolygon and g.DrawPolygon on the whole array. The existing comment admits the trick behind this: the steps between loops run along y = 90 on panel bottoms, so they enclose no area and do not disturb the Alternate fill. That keeps the fill clean, but DrawPolygon still strokes those connecting steps, and the same hack appears elsewhere with visible stray lines. The beaker file is one example: its edge from (207,532) to (372,57) shows up in both fill and outline.

I am replacing both calls with FillFigures(g) and DrawFigures(g). These are shared helpers, probably in the SVG base class, that split the array into separate closed figures. I still need to check how they detect figure boundaries. Each loop here starts and ends on y = 90, but the helpers' rule may be something else, so the group layout has to line up with it.

I am keeping Alternate fill, because even-odd overlap of the panels against the rail still matters. The comment should drop the justification about connecting steps but keep the rule that new panels start and end on y = 90.

A test should render this drawing and check two things. First, no pixels are stroked along the former jump edges. Second, the panel interiors are still cut out of the rail fill.